In DeviceInfoStorage, the Load and Save methods name their local path variable with odd casing (fullXmLpath), which is hard to read and doesn't follow normal naming. Rename it consistently in both methods so the code reads cleanly, with no change to where device info is stored.

Right now both Load and Save build the path to deviceinfo.xml under the Personal special folder and keep it in a local called fullXmLpath. The capital L in the middle is unclear and reads like a typo. Load passes it to StorageManager.Load<DeviceInfo> and Save passes it to StorageManager.Save. I'll rename the local to fullXmlPath in both methods together. It is a purely local rename, so behaviour doesn't change.

The comment in Load warns that Save builds the same path and that changing one alone would lose the saved Id. So I'll leave the file name "deviceinfo.xml" and the Path.Combine call exactly as they are. Only the variable name changes, and it changes identically in both places. I won't pull the path out into a shared helper here, because that goes beyond a rename. A test isn't really needed. At most, a save-then-load round trip should still return the same DeviceInfo.